In the host scene we build for tests, the win and lose screens never show their Next button by themselves. In the Unity project a fade-in animation plays when a screen opens, and the clip's end event calls the screen's fade-in-complete handler, which reveals the Next button. The host has no such animation, so the tests call `OnFadeInComplete()` by hand. I want each screen to reveal its Next button shortly after it is shown, the same way the real game does, so tests check the actual flow. Separately, the main camera's downward pitch should go from 50 to 57 degrees.

Right now the `Screen` helper wires a win or lose screen with its coin text, its Next button (a RestartButton), and the battle UI to hide on enable, and then leaves it there. Nothing ever calls `OnFadeInComplete` on `WinScreen` or `LoseScreen`. In Unity that call comes from an animation event at the end of the fade-in clip, and that clip is Unity data the host does not load. So the Next button stays hidden until a test calls `screen.OnFadeInComplete()` itself. That means the tests skip the exact step that decides when the button appears.

I want something in the host that behaves like the clip: each time the screen object is enabled, wait for the clip's length and then fire an end event. I'll add a small MonoBehaviour with a `length` (0.3s), a `UnityEvent onEnd`, and a coroutine started from `OnEnable`. It will wait `WaitForSeconds(length)` and then invoke the event. `Screen` will take a `UnityAction` and attach the component to the screen's own object, with the action as the listener. The callers pass `winScreen.OnFadeInComplete` and `loseOverlay.OnFadeInComplete`. To do that I need to keep the component returned by `AddComponent` in a local instead of passing it inline. I could have `Screen` find the method by reflection, or keep the screen typed as plain MonoBehaviour and call it through `SendMessage`. Passing a typed delegate is clearer and fails at compile time if the method is renamed.

On timing, `WaitForSeconds` uses scaled time. The win test comment says the clip ends "once the game runs again", so the time scale is probably zero during part of the win flow, and the event should not fire until play resumes. That matches how an Animator on scaled time would behave. The coroutine starts again each time the object is re-enabled, which matches the animation replaying. If the object is disabled before the wait finishes, Unity stops the coroutine, so no stray event fires later. Both screens start inactive, so nothing runs at scene build time.

For tests: on the lose path, right after clicking LoseNoThanksButton, LoseNextButton should still be hidden. After stepping one second it should be shown. On the win path, after beating the boss and stepping 0.5s, WinNextButton should be shown without the manual `OnFadeInComplete()` call, and that call can come out of the test. The step sizes are comfortably longer than the 0.3s length.

Apart from the screens, I'm also changing the main camera's pitch from 50 to 57 degrees; the position stays at (0, 20, -15). Any tests that depend on screen-space projection may need a look.